The host CLI tests can talk to a host pipe that belongs to some other solvador-host service running on the same machine, because the pipe's socket sits under the shared temp directory. For now they are serialized with other host-process tests. Each test run should reach only its own host, so these tests no longer have to run one after another.

HostCliTests starts the built solvador-host executable with SOLVADOR_DATA_DIR set to a fresh temp subdirectory, the stubs first on PATH, and the router and public-IP settings pointed at loopback. It is also marked with the HostProcessCollection collection attribute, so xUnit runs it one at a time with the other tests in that collection. That serializing is probably there because the host pipe's socket path comes from TMPDIR. With TMPDIR shared, a CLI process could reach another host that is already listening, either from a parallel test or from a real service on the machine.

Instead of relying on serialization, I set TMPDIR in the child's environment to the per-test dataDir. The socket then lands in a directory no other process uses. Since the data dir is already unique and is disposed with the test, no new cleanup is needed. With that isolation I can drop the collection attribute. Socket paths have length limits, so the temp dir path has to stay short enough. I should check whether other tests still reference HostProcessCollection before I remove it anywhere. A test should show that a CLI call fails or starts its own host, rather than attaching to a foreign one.